The overlay chat test enters the game through a helper in the session new-game tests. The overlay tests should instead use the shared in-game presentation helper to get into a session. That keeps overlay tests independent of another suite's internals. Its summary should also stop naming specific menu buttons.

TheChatWindowSendsWhatIsTypedAndShowsIt opens the chat window at the main menu and toggles the overlay with BackQuote. It then enters a game by calling Mercury.Tests.Session.NewGameTests.Launch with a session built by Mercury.Tests.Presentation.InGame.NewGame(). That ties an overlay test to a helper living inside another test class. Since InGame already builds the session, I'll switch the call to Mercury.Tests.Presentation.InGame.Enter(this.game, ...), which probably lives alongside NewGame; I still need to confirm its signature takes the game and the session. I prefer that over leaving Launch in place, because a presentation-level entry point reads as the shared way in.

The summary says "in game (New game, Start)", which describes menu clicks the test does not name. I'll simplify it to "in game". The assertions stay the same: the typed line reaches the session's chat and appears in the window.